Several hall tests open the same way: play on until the first passenger has come in through the entry, then take him. Each test repeats that two-line loop. This hides what the test is about and invites small drifts between copies. Tests should get that passenger in one readable step.

In ControlTests, two tests declare a null Player and then call Play with a lambda that assigns the first passenger with HasReachedEntry until one is found. LevelTests has the same pair of lines in two places. I am moving that wait into a protected static helper on LevelTest, FirstIn, which plays until a passenger has reached the entry and returns him. ControlTests derives from HallTest, so FirstIn is probably reachable through HallTest deriving from LevelTest. That needs a look, since the call won't compile otherwise.

The helper keeps the exact predicate and still takes the first match. So each test waits for the same moment as before, picks the same passenger, and then taps him just as it did. I'm doing the same kind of cleanup in ExtraTests, where a repeated "serve the next passenger in sight, or stop when the result shows" loop becomes Next(). Nothing new needs testing. The existing tests should pass unchanged.